The coroutine behind MenuInterface.HandlePopUp is hard to read and maintain. Its generator and enumerator classes have meaningless names (jv, jw), and every field in the state machine has an opaque name like bgm, bhg or bhj. Working out which field holds the panel, the icon path or the calibre means tracing every use. I want this coroutine's classes and fields to have descriptive names that say what they hold, so the popup logic can be read and changed safely. Behaviour must stay exactly the same, and the partial class files that share these names must stay consistent.

HandlePopUp returns an enumerator from a nested generator class, jv, which stores panelType, bringIn, storeItem and the owning MenuInterface. It hands them to an inner enumerator class, jw. jw copies them into fields named bhg, bhh, bhi and bhj, and keeps its working state in a long run of fields from bgm to bhf. The state machine itself lives in another partial file. There, code such as "bgs = bhi.typeOfItem" or "bhj.activePopUp = bhg" says nothing to a reader. Even the doc comment has to speak of "bhh false" and "panel bhg".

The fix is a pure rename. I rename jv to HandlePopUpGenerator and jw to HandlePopUpEnumerator, in line with names like EarnDailyRewardGenerator used for the other coroutines. I choose each field name from how the MoveNext body uses it:
- bgp is set to "Icons/UpgradeRibbon/UpgradeIcon-" plus the short name, so it becomes iconPath.
- bgo becomes loadIcon.
- bgt holds "556" or "9x19", so it becomes calibre.
- bgu holds the weapon type, so it becomes weaponType.
- The four constructor-fed fields become panelType, bringIn, storeItem and self.

For the fields I can only judge from their types and where they are declared, I pick best-fit names: panel, background, iconPlacement, showIconChildren, nameParts, oldIcons, icon, iconChildren, plusBadge, badgeItemType and badgeUpgrade. I still need to check these against every use in the MoveNext body.

I could add comments next to the old names instead, but the comments would drift from the code and the names would stay unreadable at every use. A full rename is the only way to fix readability where the fields are read.

There is one catch. The new field names panelType, bringIn and storeItem clash with the constructor parameters of the same names. The constructor therefore has to assign through this.panelType and the others, or each parameter would just be assigned to itself. The owner field can simply take self_, because the parameter keeps its trailing underscore. Another field is named panelTypeCase rather than anything closer, so it stays distinct from panelType. The generator's own constructor already uses this-qualified assignment for the same reason. The comment above HandlePopUp, which names the generator class, needs updating too.

Because the classes are partial, the MoveNext file must be renamed together with this one. It has to use the same class names and every field reference, or it will not compile. Its summary comment should also describe bringIn and panelType rather than the old names. Other coroutines nearby get the same treatment at the same time, but they are separate classes. The only risk is a field reference I miss or mistype, and the compiler will catch it since nothing is reached by reflection by name, probably. The [Serializable] attribute stays, and nothing here appears to depend on serialized field names.

A test should pin down that behaviour is unchanged:
- Calling HandlePopUp with bringIn true sets GlobalControl.popUpActive and the menu's activePopUp to the given panel.
- An UpgradeAttachment item sets the expected upgrade-icon path.
- A NativeMag attachment on an Assault or SMG weapon resolves to calibre "556" or "9x19" respectively.
- Dismissing with bringIn false finishes without bringing anything in.